The wallpaper test in ShowTests writes the current user's desktop Wallpaper registry value so that the "set as wallpaper" context menu has a picture to work on. It never puts the value back. Running the suite on a developer machine therefore leaves the desktop setting pointing at the test's pic\desktop.bmp. On a machine that had no such value, it leaves behind a value, and possibly a key, that was never there before. The test should leave the user's desktop setting exactly as it found it, whether or not its assertions pass.

Today ContextMenuCollectsTheWordAndSetsTheWallpaper opens "Control Panel\Desktop" under HKEY_CURRENT_USER with CreateSubKey and sets Wallpaper to the bitmap under the working directory. It then drives the grid and the context menu: it checks that rnuSccj adds 堂堂正正 to scb.txt and reports 词目雷同！ the second time, and that rnuBjzm loads the wallpaper as the background. Nothing undoes the registry write, so the user's real wallpaper path is overwritten for good. A failed assertion partway through makes no difference, since nothing restores it on either path.

I'll read the existing value with Registry.GetValue before touching anything. I use GetValue rather than opening the key because it returns Nothing when the key or value is missing and does not create anything. The test body goes inside Try, and the restore goes in Finally so it still runs when an assertion throws. In the Finally block, if there was no prior value I call DeleteValue with throwOnMissingValue set to False. Otherwise I write the old object back with SetValue. Keeping it as an Object keeps the value usable as a plain string, though I should check whether its original registry kind is preserved. Then, if the key now has no values at all, I delete the subkey too. That covers a clean environment where the key exists only because this test created it; I believe start.sh writes the setting in that setup.

One edge case: deleting an empty "Control Panel\Desktop" is only right when it was empty because of us. On a real desktop the key holds many other values, so ValueCount will not be zero there. DeleteSubKey would also throw if the key had subkeys, which still needs a look. The assertions themselves stay the same. What the test should pin down is the unchanged behaviour plus a registry that is back to its prior state afterward.